Several property labels in the legend components (area count, class label, the option to use the original rendering, and intermediate texts) cannot be localized today. They should come from resource strings, like the component's other captions, so they appear correctly in each UI language.

The strongly typed resource class for the LegendComponents namespace already exposes strings such as Zwischentext through ResourceManager.GetString with resourceCulture. It has no accessors for AnzahlDerGebiete, Klassenbezeichnung, OriginaldarstellungVerwenden or Zwischentexte, so code that wants these captions localized has nothing to call. The other resource classes across the solution are getting similar accessors (grid, visibility, label and class-boundary texts), which suggests a broad push to localize property-grid display names and categories.

I follow the existing pattern: an internal static string property per key, same getter shape, appended at the end of the class. The matching entries still need to go into the .resx files, default and translated. Otherwise GetString returns null and the property grid shows an empty label. Zwischentexte (plural) sits next to the existing Zwischentext, so I need to check that callers use the right one. A test should resolve each new key under the default culture and under a translated one and check that the result is non-null.